The tests for this GUI settings page include a check of the unit conversion matrix, which is a utility concern rather than page behaviour. The page tests should cover only the page, so that fixture stays focused and no longer depends on the utility namespace.

Right now this file mixes two kinds of checks. Most tests drive the page, for example setting size.Text to "abc" and expecting "Enter a number from 0.05 to 4." from Validate. One test, ConversionMatrixGoesFromRowUnitToColumnUnit, builds Conversion.CreateDataMatrix(Conversion.UnitsShortVersion). It asserts that matrix[0, 1] is 2.54, that matrix[1, 0] is 1 / 2.54, and that matrix[1, 1] is 1. That is a pure utility check. It is the only reason the file imports Talnonex.Utils.

I am taking that test out of this fixture and dropping the Talnonex.Utils import with it. The page tests and the Registry helper stay as they are. The assertions pin down a useful fact: the matrix converts from the row unit to the column unit. That orientation still needs coverage wherever the conversion code is tested, so I need to check whether a utility-side test already covers it, and add one there if not. After the cleanup, nothing left in this file should reference Conversion, or the build will fail.